Drift and high-speed points should build up at 60 a second whatever the frame rate. At present, when frames get short, for example in the drift's slow motion at a time scale of 0.5, each frame's share is rounded away and the player earns nothing. At other frame rates the per-second rate drifts from 60. Separately, stepping the car colour from the last one back to the first is free, while every other step costs 200 points. The wrap-around step should cost the same 200 points, and the shown and saved score should reflect that.

Both scoring branches currently add Mathf.RoundToInt(Time.deltaTime * 60) each frame. One branch handles wheel slip over 13 on either scoring wheel, the other handles speed over 200. The comment claims 30 fps still gives about 60 a second, but rounding per frame is only right when deltaTime * 60 is near a whole number. At a frame of 1/120 s the product is 0.5, which Mathf.RoundToInt rounds to 0, so slow-motion drifting scores nothing. Other frame lengths get rounded up or down on every frame, and that error adds up.

I want to keep the fraction instead of throwing it away. A private float, PuanKesri, collects deltaTime * 60. Its whole part goes into Puan and only the fraction stays behind. I considered adding the unrounded amount straight into Puan, since Puan is already a float. But PuanMetni shows Puan.ToString(), so the display would sprout decimals, and the value saved through PlayerPrefs would be cut down with (int). One accumulator shared by both branches is fine: when the car drifts and speeds in the same frame, both amounts add into it and each whole point is paid once. A leftover fraction under one point may stay between scoring spells, which is harmless. Tests should run frames of 1/120 s and check about 30 points over 60 frames, and roughly 15 points over 0.25 s of drift at time scale 0.5.

For the colour wrap, the branch that resets sayac to 0 only recolours the Kaporta objects. It should also take 200 from Puan, refresh PuanMetni and save to PlayerPrefs, the same way the other steps do, and its comment must stop saying the step is free. I still need to check what guard the other steps use before charging, so the wrap matches. The existing test that expects 1000 points after the wrap should expect 800, and its name should drop "for free".